The outgoing message entity has no way to carry package file statistics: total byte size, number of files, how many carry an EDS signature, and how many have been processed. Callers want these figures available on the message object while a request is built and sent. They must not become table columns.

At the moment the message entity holds only mapped fields such as IsOais, plus the status-setting method. Any code that wants file totals for a package has to recompute them from the Out_File and Out_Eds repositories whenever it needs them. It cannot pass them along with the message. I want four runtime properties on the message: FileDataSize as a long in bytes, FilesCount, FilesWithEdsCount and FilesProcessed. I mark each one [NotMapped] so that EF leaves the schema alone and no migration is needed.

I also considered a separate DTO. I decided against it because the sending code already passes the message object everywhere. The downside is that these values are transient. A message loaded fresh from the database will show zeros until someone fills the properties in, so callers must not treat zero as "no files". The code that fills them when a request is created still needs a look. A test should check that saving and reloading a message leaves the schema unchanged and that the properties are not persisted.